Two behaviours users rely on have no tests: giving a converted application file fully prefixed IDs, and saving an application program with a checksum that later verifies. If either breaks, users get files whose parameter references don't resolve or whose checksum check fails. I want a test that covers both, using the existing sample application data, so a regression is caught early.

ReadAndConvertXmlFile.MakeIdPrefix reads a file from a directory and returns an XmlDocument with prefixed IDs. ReadAndConvertXmlFile.SaveApplicationProgramXml writes an ApplicationProgram, and its last argument is probably what makes it embed a checksum. HelperStatic.CheckFileChecksum verifies such a file. I'll write one test that runs through all of these on a temp copy of the sample app.xml. In that copy, the application Id "M-0083-0010-01" becomes "AP-0131-0010-01". The point is to check that the prefix is rebuilt, probably from other attributes in the file, and not copied from the stale Id. I still need to confirm where MakeIdPrefix takes the prefix from.

The assertions should check a Parameter with Id "M-0083-0010-01-P-1". They should also check a ParameterRef whose Id and RefId both carry the same prefix, because broken references are the real harm here. Then I load the document through Utils.GetRootElement into an ApplicationProgram, save it with the checksum flag set to true, and assert that CheckFileChecksum passes. The test uses a fresh GUID directory under the temp path so parallel runs don't collide. It deletes the directory at the end, although a failing assertion will leave it behind. No production code needs to change.